The footing pile's `Element` is moving from the drawing-side `CylinderDrawings.PileRenderer` to the pile model type `MOD_PileClass.Pile`. The wall stress reporting code in `WallStressCalculator` still reads pile data through the renderer's members: `.Pile`, `XCoordinate`, `YCoordinate` and `ZCoordinate`. Against the new element type it would not compile, so the pile report tables and the z-range scan over active stress points could not run. The module needs to read the same pile data (name, coordinates, angle, length, free length, active flags) from the new element type, and the output must not change.

Right now the two report-table builders in this module fill matrix `M` one row per pile, with `yk = i + 2`. Each row takes the pile name and length from `FootingPiles(i).Element.Pile`. The rounded coordinates come from `Element.XCoordinate`, `YCoordinate` and `ZCoordinate`. Angle, and in the second table `Lfree`, come straight off `Element`. A later block finds `zMin` and `zMax`. It loops `j` up to `Element.Pile.IsActive.GetUpperBound(0)` and checks `Element.IsActive(j)` before it reads `PYpileRES(0).DZ` from the junction stress points.

The `Element` field in `FootingModule` is to be declared as `MOD_PileClass.Pile`. On that type the wrapped pile is reached through `MyPile`, and the coordinates through `X`, `Y` and `Z`. Other callers, such as the slab strip generator and the load-test import, are being moved the same way: `.Pile` becomes `.MyPile`, and `XCoordinate`/`YCoordinate` become `X`/`Y`. So the simplest consistent fix is the same member renaming here. I would rather not add a compatibility shim that exposes the old names on the new type. It would hide which model is really being read, and the other modules are being moved to the new names directly.

`Angle`, `Lfree` and `Element.IsActive(j)` stay as they are. I'm assuming the new type exposes them with the same meaning; the compiler will confirm that. The rounding digits and the matrix layout stay the same. So do the loop bounds: `NoP` for the tables, `FootingPiles.Count - 1` for the z scan. One thing I need to check is that `Element.Z` on the new type holds the same value `ZCoordinate` did. It could plausibly hold a different reference, such as a pile-head versus a local value, and a silent offset in the report would be easy to miss. The same goes for whether `MyPile.IsActive` still lines up in size with `Element.IsActive` and with `StressPoints`. If it doesn't, the z scan could go out of range.

A test should build a footing with a few piles at known coordinates, angles and lengths and check the table cells. Row offset 2, the name, the rounded X/Y/Z, the angle, the length, the free length and the pile type name should all match the values set up. It should also confirm that `zMin`/`zMax` only count stress points whose active flag is set. If reports from before the type switch exist, comparing against them would be the strongest check.